When a page opens a dialog, the page underneath stays active. Pressing Enter in the dialog can then fire the page's default button as well as, or instead of, the dialog's own action. The page should go inactive while its dialog is open, and become active again only if it is still the current page once the dialog closes.

Today NavigateDialogAsync navigates to the dialog and hands back dialog.GetDialogResultAsync() directly. Nothing touches the calling page's IsActive, so its default button keeps listening for Enter underneath the dialog. I'll make the method async. Before navigating, I note whether the page is active and whether the dialog opens in a different target than CurrentTarget, and if both are true I clear IsActive. After awaiting the result, I set IsActive back only if I was the one who cleared it and Navigate().CurrentPage is still this page. If the user moved elsewhere while the dialog was open, the page stays inactive.

I use &= and |= so I never switch on a page that wasn't active to begin with. When the dialog opens in the page's own target, normal navigation already handles activation, so I leave that case alone. A test should check that the page is inactive while the dialog is open and active again after it closes. Tests share static navigation state, so test parallelization has to be off.